A seed pattern's WHERE clause is honoured only when its candidates come from walking the vertices. When they come from the other path, probably an index seek, the condition seems to be skipped and extra rows come back. For example, with two Anns aged 34 and 52, a query asking for Ann over 40 returns both. WHERE must always narrow the seed's candidates.

In the seed handling of GraphQueryExecutor, candidates are gathered in a block that ends with a callback calling candidates.Add(vertexId). The TryFilterByWhere call is nested inside that same block. So the filter only runs on that branch. A seed whose candidates are filled some other way, probably by a secondary-index seek, never has seed.Where applied, and every matching id becomes a row. The fix is to close the gathering block first and then run the WHERE filter as its own step, under the same conditions as today: Where is non-empty and LabelName is not null. It keeps the early Result.Error return on filter failure and replaces candidates with the narrowed list.

I could instead copy the filter call into the other branch, but one shared step after gathering keeps both paths in agreement. It also covers any future access path. Running the filter again on the scan path is not a concern, because it still runs at most once per seed.

A test should build Person indexed on name, with Ann at 34 and at 52. It should query Ann with an age condition and check that only the matching Ann is returned. A second test should check that a label scan with a WHERE clause still filters the same way.